When the scheduled next-state run (schedule key 7) hits an application whose step throws, the failure is rolled back and logged, but the tally of handled rows leaves that row out. Applications after the failing one may then not reliably reach their next state, and the connection may be left in an open transaction. One bad application should cost only itself: it gets logged, every other eligible application still advances, and the run ends with no transaction open.

In the next-state processing loop, the catch block builds an error Result, rolls back the "NextStateProcessing" transaction, resets nCount to 0 so the next row opens a new group, and adds an "Error" row to dtLog. Its comment says outright that the failed row is not counted. nCommit is probably what the loop compares against to decide when a group or the whole run is finished and committed. If so, a skipped failure leaves that tally short, and the group opened after the failure, such as the last application's, may never be committed. That would leave the provider in a transaction with those changes pending. I still need to check how nCommit is compared to confirm this.

The smallest fix that fits the existing logic is to increment nCommit in the catch as well, so failed rows count the same as successful ones. The rollback and the reset of nCount already handle the rest. I prefer this to adding a separate commit path after the catch, which would duplicate the bookkeeping the loop already does. The comment has to change to say the row still counts toward nCommit.

For the test, I make a "PY" state whose next-state formula returns 5 instead of a state code, and put it on a broken application created just before an application whose fees are paid. After the run, the test should check that the later application reaches "ISSUED", that User.UsersDefaultProvider.InTransaction is false, and that TASKLOG now holds two error rows for schedule 7 instead of one.